Pressing the back key while the player menu is open over the friends list does not close that menu. The back key should close the player menu first and leave the friends screen showing under it. Like other screens, it should close one press at a time before the game asks to leave for the login screen.

UIPlayerMenuRoot creates its dialog hidden, fetches the PlayerMenuController and registers itself through SetMenuRoot. It gives the dialog no back-button handler, so the back key probably falls through to whatever sits below it. The menu can then only be hidden by its own entry, or by other means that still need a look.

I plan to set the dialog's EventBackButton to return _controller.ClosePlayerMenu(). Passing on its bool, not hard-coding true, lets the controller decide whether the press was used. I set it after the controller is fetched, because the handler calls it. The chapter screen gets the same kind of handler, and I will update the class summary to name the back button.

A test should open the menu from a friend row and press back once. The menu should hide while the social dialog stays shown. Further presses should close the social screen, then the profile, and then ask to leave for the login screen with no message box shown before that.